The Leer button handler in CalmeRia reads the hidden volume and rate trackbars into doubles, then casts them back to int. It also stores the voice index and voice name in single-use temporaries. This indirection makes the short handler harder to follow. Only readability should change: the same voice, volume and rate are still applied on each click, and all existing behaviour stays as it is.

Right now Leer_Click copies tbVolumen.Value and tbRate.Value into double locals, copies cbVoces.SelectedIndex into i, and pulls the voice name into s. Only after that does it call SelectVoice and assign Volume and Rate, casting the doubles back to int. TrackBar.Value is already an int, so the round trip through double adds nothing. The locals are each used once, and the comments that explain them sit far from the assignments that use them. I'll pass the values straight through: SelectVoice takes voicesInfo.ElementAt(cbVoces.SelectedIndex).Name, Volume takes tbVolumen.Value, and Rate takes tbRate.Value. I'll also move the range comments for each trackbar to sit directly above its assignment.

Behaviour should not change. The order stays voice first, then volume, then rate. A SelectedIndex of -1 still makes ElementAt throw, as it does now. The comment describing that stays, but I'm not fixing it here. The limits are unchanged: Volume still depends on the trackbar staying within 0 to 100, and Rate on -10 to 10. A test should confirm that after a click the synthesizer's Volume and Rate match the trackbar values, and the designer defaults of 87 and -1 still come through. It should also confirm that the selected combo entry picks the matching voice. Nothing else in the file needs to change.